Hub page controls check generic permissions today. The edit link checks Permission.Edit, and the body renders with the plain web target. Hub controls should use the specific hub and page permissions, so that access matches the page's actual edit right and the body renders as it would in a post view.

In the hub page data control, the body case increments the view count and then calls page.RenderedBody with PostTarget.Web. The edit-link case hides the control unless IgnoreLinkPermissions is set or Permissions.ValidatePermissions grants Permission.Edit on the page's section for the current user and page. Permission.Edit is a broad right and does not clearly mean "may edit this hub page." The sibling controls are getting the same treatment: their generic Administer, Delete, Ink and CreatePoll checks become specific ones such as Section_Manage, Post_Delete, InkPost and Hubs_Update. So I want this control to check Page_Access_Edit.

For the body I switch the target to PostTarget.ViewPost, so any formatting that depends on the target behaves the way a full post view does. The hiding rule stays the same: with no edit right the control is hidden, not left as a dead link. Tests should check three things. A user with Page_Access_Edit sees the edit link. A user without it gets AutomatedVisible false. IgnoreLinkPermissions still overrides the check.